Several local variables in the delivery data-access code have misspelled names. One example is the cached copy of a delivery order's previous address fields, which is called DeliveryOrdeModelYC and is missing an "r". That name sits right next to DeliveryOrderModel, the incoming values, so the comparison logic that builds the update remarks is hard to read and easy to get wrong when someone edits it. The misspelling should be corrected so the name reads as intended. Behaviour must stay exactly the same: the same comparisons, the same "blank" substitution, and the same remark text.

The method queries T_SAL_Deliver by FID and loads the stored ShipToState, ShipToPostCode and ShipToADDR into a local called DeliveryOrdeModelYC. It then compares each of those fields against the matching property on DeliveryOrderModel. When a field differs, it first replaces an empty previous value with "blank". It then appends a line such as "last area :…   update time:…" to UpdateRemarks, and the postcode and address fields get their own labels in the same way.

The logic itself is not at fault. The problem is the name. DeliveryOrdeModelYC and DeliveryOrderModel differ only by one missing letter and the "YC" suffix, so in three nearly identical if-blocks it is easy to miss which side of each comparison is the old value. The misspelling also makes text search unreliable: anyone searching for the correct spelling will not find this variable. Other files in the same namespace have similar misspellings, such as updateFileds, notExsitColumnNameList, delieryselect and sqlExiteWayBill, and I am correcting those alongside this one so the data-access layer stays consistent.

I am keeping the change a pure rename to DeliveryOrderModelYC. I could pick a more descriptive name, but that is a judgement call about naming; fixing the spelling is not. Keeping the YC suffix also leaves the existing comment about pre-caching still accurate. I am not touching the comparison order, the "blank" handling, the remark wording or the SQL. This is a readability fix and should not carry behavioural risk. One side effect stays as it is: the code overwrites empty previous values with "blank" on the cached object itself.

The variable is local, so every reference lives in this method. I need to rename the declaration and every use in the three comparison blocks, and I have to check the rest of the method for later uses before I consider it done. A leftover reference to the old name will not compile, so the build will catch anything I miss. Nothing outside the method can depend on the name.

No new behaviour needs a test. The useful check is that an edit with differing state, postcode and address still produces the same UpdateRemarks lines. It should also still show "blank" when a previous value is empty, and it should add no line when a field is unchanged. An existing test covering that path, if there is one, should pass without modification.